On the service work order card, several controls do nothing when used. The right-click menu on the company and contact labels should copy their text or clear the chosen company or contact. The buttons for the assigned user, the order type and the status should open a chooser and store the choice. Clicking the assigned user, offer or bill label should open that record. Today users cannot set these fields from the card or follow its links. Clearing must not be possible when the card is open in mode 2.

This part of the card's partial class ends after a region with no handlers for these controls. The menu items KopirajToolStripMenuItem, KopirajToolStripMenuItem2 and CancelToolStripMenuItem, the buttons btnListUsers, btnListNalogType and btnListNalogStatus, and the labels lblUserAssigned, lblPonuda and lblBill are probably declared and placed in the designer part. Nothing reacts to them, so the card shows the fields but cannot change them or open the linked records. The fix is to wire each control with a Handles clause here, next to the rest of the card logic.

For the pickers I reuse the list forms the project already has rather than building anything new. The user chooser is frm_BASE_UserList_1(True, True, False), the same call another record card uses for its "odradio" user. The type comes from frm_SER_VrstaLista_ORG(True, True) and the status from frm_SER_StatusLista(True, False, True). I follow the usual pattern. Show the dialog, and accept the result only when it returns OK and the chosen ID is above zero. Then write both the ID and the name into m_Nalog, refresh the label, and dispose the form. The user picker also carries the organisation unit, so I copy CHOSED_OU_ID and CHOSED_OU into OrganisationUnitID and OrganisationUnit. That keeps them consistent with USR_ID_ODRADIO and USER_ODRADIO. Errors go through SHOW_EXCEPTION_MESSAGE, as on the other cards.

The context menu serves more than one label, so I find the target through the menu's SourceControl. I cast the sender's Owner to a ContextMenuStrip. Copy puts SourceControl.Text on the clipboard with the persist flag set to False. I swallow exceptions there, because a busy clipboard should not trouble the user over a copy. Clear checks which label opened the menu. For lblCompany it sets COMPANY_ID to 0. For lblContact it sets CONTACT_ID to an empty Guid (New Guid). In both cases it blanks the label. The whole clear runs only when m_mode is not 2. I take mode 2 to be the mode in which the header must not be edited. The exact meaning of the modes still needs a check against the loading code.

The detail labels delegate to shared helpers. ShowUserDetail is called with USR_ID_ODRADIO, and mod_Functions.ShowOfferDetail and ShowBillDetail get OFFER_ID and BILL_ID. I have not confirmed what those helpers do when the ID is 0, which happens on an order without an offer or bill. That still needs a look so a click on an empty label fails quietly. The offer and bill clicks are not wrapped in Try, unlike the user label.

Nothing else should need to change if the designer already declares these controls with WithEvents. If a menu item or button is missing there, the Handles clauses will not compile, and that is the first thing to verify. Saving should pick up the new values from m_Nalog through the existing save path. That is worth confirming for OrganisationUnitID and the Guid contact.

A test should check four things. Choosing a user, type or status sets both the ID and the name on m_Nalog and updates the label. Cancelling a chooser, or returning ID 0, leaves the order untouched. Clear resets COMPANY_ID to 0 and CONTACT_ID to an empty Guid outside mode 2, and does nothing in mode 2. Copy places the label's text on the clipboard.